The Read and Write configuration buttons stay in the wrong enabled state when the currently selected device connects or disconnects. They refresh only when a different device is selected. They should be enabled exactly when the selected device is connected, and should update as soon as its connection state changes, without the user having to reselect it.

At present, ReadConfiguration and WriteConfiguration are DelegateCommands guarded by `connected`. Each calls ObservesProperty(() => Selected), so CanExecute is re-evaluated only when the Selected reference changes. If the selected object's Connected flag flips while it stays selected, nothing triggers a re-check, and the buttons keep their old state. Prism's ObservesProperty accepts a property chain. Observing Selected.Connected should subscribe to changes on Selected and also on Connected of the current Selected, and it should rehook when Selected is replaced. That is neater than handling PropertyChanged by hand and calling RaiseCanExecuteChanged.

For this to work, whatever type Selected holds has to raise INotifyPropertyChanged for Connected. I still need to check that, and it may need changing. I also need to check that `connected` copes with a null Selected and that the chain observer tolerates it. A test should toggle Connected on the selected item and assert that CanExecuteChanged fires and CanExecute follows. It should also confirm that swapping Selected still triggers a re-evaluation.